When a device's parameter text reply comes in, the text is attached to whichever parameter happens to have a value equal to the reply's ID, not to the parameter with that ID. As a result, texts show up on the wrong parameters. Also, after a "read all parameters" is started in response to command 255 with value 2003, processing goes on when it should stop.

In the loop over dAOParaRegister for the device at index i, the match uses para.GetWert() == ID. That compares the parameter's current value with the identifier from the incoming message. The first parameter whose value happens to equal the ID gets the text, and then the loop breaks. So the right parameter can be skipped and the wrong one labelled. The fix is to compare para.GetId() with ID, since the message names a parameter, not a value. The break after the first match stays as it is, because IDs should be unique. If no ID matches, nothing is set, same as now.

In the branch where GetKommando(byteExtra) == 255 and Helpers.GetValue1(byteExtra, 4) == 2003, I call ParaStart with AllLesen and ParaLesen_1. Then I break out of the enclosing loop or switch so nothing else runs on this frame once a fresh read cycle is underway. I still need to check what that break exits. A test should check that a text reply lands only on the parameter with the matching ID.